The steal result handler in btl_viscom writes to the presentation target object without first checking that it and the command object exist. When either is missing, the steal action can fail on a null reference. It should skip the presentation setup quietly in that case, as the other handlers do.

Right now the steal handler calls result.GetStealResult() and returns early only if the steal did not succeed. After that it pulls p_com_obj and p_tgt_obj from param and sets p_tgt_obj.msg_info.default_effect to ACTION_EFFECT_E.STEAL and more, with no check on either object. The comment even says that, unlike the other handlers, only the steal result is checked. So a successful steal with no visual target or command object probably dereferences null.

I'll add early returns when p_com_obj or p_tgt_obj is falsy. I'll put them after both are fetched and before the first write, using the bool conversion the file already uses for steal. I'll also update the comment so it says the presentation objects are checked too. I'm not changing the steal result logic. A test should run a successful steal with a null pVisTarget, and again with a null command object, and confirm the handler returns without throwing and leaves the other state alone.